Three things in the PDF viewer need tests. A bookmark title can contain text such as `</script>`. When it does, the viewer page must still end up with every setting, and the title must come back unchanged. Clearing a page note and pressing Next should ask whether to save. Answering yes should delete that note and show the next page's note, not leave the editor stuck or showing stale text. A quick double tap on a row in the annotation list should move the viewer to that annotation only once. The tests should cover all three, and the note walk should run across three pages, not two.

Today the viewer test posts a single bookmark, `{"3":"Waders"}`, and checks the rendered page for one exact literal: `window.eureka_bookmarks_json` set to that JSON with backslash-escaped quotes. That literal only holds while the title is harmless. If a user names a bookmark with `</script>` in it, the browser probably ends the settings script at that point. Anything written after it, such as `window.eureka_is_mobile`, would then never run, and the page would half-load. Nothing in the test would notice.

I will move the bookmark JSON into a constant that holds one plain title and one title containing `Terns </script> gulls`. The test posts that constant and still checks that the pending annotations file contains the text. For the HTML, I take the slice that starts at `window.pdftron_key` and check that `window.eureka_is_mobile` appears before the first `</script>` after it. That states the real requirement: the script holds every setting whatever the bookmark text is. Then I pull the quoted value out with a regex and deserialize it with `System.Text.Json` as a string. It must equal the constant exactly.

I could extend the old exact-literal assertion instead, but that would tie the test to one escaping style. My regex, `"[^"]*"`, also assumes no raw quote character appears inside the embedded string. That means the page has to write quotes and angle brackets as `\u` escapes, probably the default JavaScript encoder's output, not `\"`. I need to confirm the page's encoding matches before I rely on it. Round-tripping through the deserializer keeps the assertion about meaning, not layout.

For page notes, the walk currently covers pages 2 and 5 and asserts that Next is disabled on page 5. I will add a third note on page 8 ("Page eight: skuas"). That way page 2 can be cleared and the editor has somewhere to go afterwards. The sequence is:
- Back on page 2, type an empty note.
- Queue "Yes" and press Next.
- Wait for the "Would you like to save your changes?" dialog.
- Wait until the title leaves "Notes - Page 2", then expect "Notes - Page 5". The cleared note must not still count as a page to visit.
- Press Next once more to reach page 8 and assert that Next is now disabled there.

The existing "saved blank is removed" step now runs on page 8, not on page 2. The blob checks stay: "Page five: gulls" and the Sandpiper annotation are present, and "Page two" is absent. The final dialog assertion changes from empty to exactly that one save prompt. Any stray second prompt would then fail the test.

For the annotation list, one `NotifyRowTapped(2, 0, null)` becomes two back-to-back taps inside a single UI dispatch, which mimics a fast double tap. The test still awaits one request reply with `pageNumber` 3 and `annotationId` "hl-1", then waits for `PdfViewerPage`. The hazard is a second tap pushing a second navigation or answering twice. That would probably show up as an unhandled exception or a wrong current page, so the test keeps asserting that `host.UnhandledExceptions` is empty. The app-side fixes for escaping, the save-and-advance path and tap debouncing still need to be checked so they match what these tests now pin down.